Several local variable names in ReturnRenderGeneration say something other than what the variables hold, and that makes the rendering logic harder to follow and review. The loop variable over otherSheetNames is called a "total sheet" even though it holds any other sheet's name. The row-block duplication helper calls a row count a "height", which suggests a physical row size. The element-key prefix is called "startNoReturnid", which is unclear. Each should be named for what it actually holds, with no change in behaviour, so that future work on the row-copying and EBR/RBR matching code is less error-prone.

Three spots mislead the reader. In the leftover-cell cleanup, the code loops over otherSheetNames with a variable called otherTotalSheet. It checks keptSheetsByName and filters ebrIndex by SheetName against it, so it is just a sheet name. Pairing "Total" with otherEbrTotalVariant makes it look like a second total-related filter. In the block duplication routine, rowHeight is computed as sourceEnd - sourceStart + 1, which is the number of rows in the source block. In NPOI terms "height" normally means the row height in points, so the name invites confusion when someone later touches row formatting. It is multiplied by count to get totalShift and used as the stride when creating target rows. Near the end, startNoReturnid holds the element Id followed by "|" and is used as an ordinal StartsWith prefix against the keys of rbrToEbrMap. Its name hints at a "return id" that the value doesn't contain.

I'm choosing otherSheetName, blockRowCount and elementKeyPrefix because each one states its content directly. I'm keeping the edits local rather than pulling out helpers or restructuring the loops, since the aim is readability without risk. Every use of each variable sits inside the same method, so renaming all occurrences there is enough. I'll still check that nothing else in the class shadows or reuses these names.

Behaviour has to stay identical. The comparisons are unchanged: OrdinalIgnoreCase on sheet names and Ordinal on the prefix. The shift and copy arithmetic are unchanged, and so is the "." + i suffix passed to CopyRow. Existing tests that cover row block duplication and rbr-to-ebr mapping should pass unchanged. No new test is needed, though a test that duplicates a multi-row block and checks the target row positions would pin down the stride.